This search implementation file in the com.dalrilia.server.impl.search namespace carries a long list of namespace imports that it no longer uses. The clutter hides its real dependencies and couples it to unrelated modules, so the using list should cover only what the file needs.

The header imports base, encoding, logging, metadata, database, data, debug, messaging, security and provider namespaces from openfoundation, openkernel and server. It also imports openkernelsearchimpl.impl. As far as I can tell, nothing in the file uses any of them. The namespaces it really relies on are System, internationalization, util, openkernel.db, openkernel.search, openlog, the server core and search namespaces (including exceptions and ptapps), plus openfoundation.security and openfoundation.io. Those stay exactly as they are, and I only trim the rest.

Removing a using can break compilation if a type or extension method quietly resolved through it. So I need a clean build after the cleanup. I also need to check that no ambiguous name, such as something from the logging namespace clashing with openlog, now resolves to a different type. Behaviour should not change. The existing search tests passing on a successful build is enough to confirm that.